Two model objects that carry identical unmapped JSON fields (extension data) never compare equal, because Equals checks only whether they share the same dictionary instance. Equality and hashing should depend on the contents of the extra properties, so deserialized copies of the same payload compare equal.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two instances deserialized from the same JSON are unequal whenever either one has extension data. GetHashCode adds AdditionalProperties.GetHashCode(), which is also based on identity. The fix is to compare the backing _jsonExtensionData structurally with JToken.DeepEquals and to hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent: values that are deep-equal also hash the same. I considered writing a manual dictionary comparison over AdditionalProperties, but JToken's comparer already handles nested objects and arrays. Going through the backing field also probably avoids any allocation the property getter might do.

Edge cases: DeepEquals treats two nulls as equal. The hash is still only mixed in when AdditionalProperties is non-null, and I'd confirm the property never returns null while _jsonExtensionData is non-null. The same pattern repeats across many model classes and they all already have this edit. A test should deserialize one JSON payload with unknown fields twice and assert that Equals is true and the hash codes match. It should also check that a different extra value makes Equals false.